The loops that parse SharePoint "id;#value" lookup strings use the cryptic names `v` and `s`. This makes it hard to see that they alternate between ID and value tokens and keep only the values. Rename these locals to say what they mean, with behaviour unchanged.

The method splits the field value into a token list. In this file `;;#` is first swapped to `\r` so that an escaped separator survives, and `;#` becomes `\n`. The method then walks the tokens with a boolean toggle. The toggle starts true, so the first token is skipped, the next is added to `ret_list`, and so on in alternation. The variable names `v` and `s` hide the fact that the skipped tokens are lookup IDs and the kept ones are display values. The same pattern appears in the control code that builds `ctrl.Text`.

I considered folding this into a shared helper or an index-based loop. That would change structure in several places, and a pure rename carries no behavioural risk. So I'm renaming the toggle to `isId` and the loop variable to `token` everywhere the pattern occurs, and leaving the logic and the edge handling alone. That includes the odd-length lists and the `;;#` escaping. Existing behaviour is the thing to pin down. A test should show that "1;#A;#2;#B" yields A and B, and that a value containing `;;#` stays intact.